The MachineTiming timing extension still depends on the AttributeFoundation namespace and its enum constants to declare its context ID, while the surrounding Adaptive Platform timing types now use the FoundationAttributes conventions. MachineTiming should build with that newer layout and still carry the same context identity, so existing models and persisted data keep resolving it correctly.

Right now MachineTiming gets its ContextIDAttribute from three symbols: ArAssemblyId.AdaptivePlatform, ArUniqueIdBase.AdaptivePlatform_MachineTiming and ArTypeId.MachineTiming. That is the only reason the file imports EntityFoundation.AttributeFoundation. The neighbouring timing types (IMachineTiming with its MachineRef descriptor, ExecutableTiming, TDEventServiceInstance) are being declared against EntityFoundation.FoundationAttributes and don't reference that namespace. I want MachineTiming to stop depending on it too, so I'll drop the import and write the attribute with literal values: 101, 300, 150. I could keep the enum names through a fully qualified reference instead, but the point is to remove the coupling to that namespace, even though the attribute constructor takes the enum-based values as they are now.

The risk is identity. Persisted models and the type registry probably key on this triple, so the numbers have to be exactly what the enum-based form gave before, and they must not clash with any other registered type. I still need to check that nothing else in the class uses an AttributeFoundation symbol. A test should confirm that MachineTiming reports context ID (101, 300, 150), that the ID is unique across the registered types, and that a model containing a MachineTiming with a MachineRef serializes and loads back unchanged.